The employee time tests still build their SQL by writing literal values straight into the statement text: the seeded employees, the fixed flags and travel time on each service row, and the service IDs used when reading rows back. Other test classes and the troubleshoot form are moving to parameterized commands, and this class should follow the same convention so the suite reads consistently and no literal values sit inside SQL strings. The tests must go on seeding the same data and asserting the same results as they do now.

At present, AddService already sends the ID, employee, start and finish as @p0 through @p3. The Complete, Assigned and TT values, however, are written into the statement as 0, 1 and 8.5. Prepare inserts Dana, Abe and Carl with their IDs, names and Active flags typed into one multi-row VALUES clause. The two read-back queries after saving employee time also embed the service IDs, 12 and 11, in their WHERE clauses. The reason for the change is convention, not a defect. The Exec, Table and Value helpers seem to bind extra arguments to positional @pN names, and the other tests are being converted to that pattern, so this file should match.

My approach is to keep the existing helpers and pass every literal as a positional argument. For the Employee insert I want to keep the single multi-row statement with @p0 through @p8. I don't want to split it into a loop the way the call-sheet rows are handled elsewhere, because all the values here are non-null and fixed, and one statement keeps the seed data easy to read. In AddService the constants become @p4 to @p6, so the column order stays the same. The reads become "where ServiceID = @p0" with 12 or 11 passed as the argument.

There are some edge cases around types. The literal 8.5 is passed as a VB Double, and 0 and 1 as Integers, so they arrive as typed parameters rather than parsed text. TT, Complete and Assigned should probably still store the same values, but I still need to check the column types and how the helper infers parameter types. The finish argument in AddService is a nullable Date that can be Nothing. The helper already handles that case today, and I am not changing it. The assertions compare Complete and Assigned against 0 and 1 and expect DBNull for the open EndTime, so whatever comes back from the database has to keep matching those values.

No production code in this file needs to change. The tests themselves are the check. If the same scenarios still pass, with service 12's start moved to 10:15 PM and EndTime still null, service 11's times updated with Complete set to 1 and Assigned to 0, and the active list still showing Abe and Dana, then the parameterized seeding and lookups behave the same as the literal versions did.